The palette manager leaks event hookups and breaks when reactors change mid-notification. Deleting a palette that has no size subscription leaves its keep-focus adviser hooked. Disposing the manager leaves palette size and keep-focus handlers attached. A size reactor that removes itself while being notified can break the notification loop. All of these should be cleaned up correctly.

Today DeletePalette only calls TryUnsubscribePaletteKeepFocusAdviser inside the branch where _subscriptions holds the palette's size subscription. A palette that never had a size subscription therefore keeps its adviser's KeepFocusAdvised handler attached after it is deleted. The test plugin shows this: it deletes two palettes and prints how many handlers are still attached, and that count should drop. I'll move the call out of the branch so it runs on every delete. Disposal has a related gap. The manager overrides FreeUnmanagedResources, which works on the palette sets, but nothing detaches SizeChanged from the palettes in _subscriptions. Nothing calls the actions in _focusAdvisersUnsubscribeActions either. I'll add FreeManagedResources to do both.

The reactor loop iterates `reactors` directly. A reactor that calls RemoveReactor from OnSizeChanged may change that collection mid-iteration, which probably throws or skips reactors, depending on what the collection is. That needs a check. Iterating over a ToArray snapshot avoids this and keeps each call inside the existing try. The test drives two resizes. It should pin down that the self-removing reactor hears the first resize but not the second, and that the advised count is correct after both deletes.